A dataset operation on a UniFile, the one that sends the file handle, the write-lock setting and a delimited list of record IDs, sends the wrong function number. The server runs a different function or rejects the call, so this operation cannot work. The request should carry function 81.

In this method the code takes the session's OutPacket, locks its message, and writes function 82 in slot 0. Slot 1 holds m_UniFileHandle, slot 2 holds FindWriteLock(), and slot 3 holds aDataSet.GetDelimitedByteArrayRecordID(). The server picks what to do from slot 0 alone. Sending 82 therefore asks for the wrong operation, even though the rest of the message is fine. The fix is to write 81 in that slot and leave the other slots as they are.

The new UniSubroutine and UniCommand classes keep their function numbers in named constants. This file writes literals inline, so I will change the literal and keep the style the same. Any other place in the file that writes 82 probably belongs to a related operation, and it still needs a look to confirm that its number is right. A test should capture the out-message and check that slot 0 holds 81, with the handle, lock value and ID array in slots 1 to 3.